The infected-man spawning code in Level 8 is hard to follow. The list of routes that still need infecting is called `exists`, and the chosen route index is called `config`, so neither name says what it holds. The window colour setup also repeats `(byte)` casts on plain literals. I want these parts to read clearly so that later edits to the spawning logic are less error-prone. Gameplay should stay exactly as it is today.

In the branch that runs when `UnityEngine.Random.Range(0, 100) < 12`, the code filters `lastCountsPeopleForInfecting` down to the positive counts. It picks one of them at random and uses `IndexOf` to turn that value back into a route index. That index then selects a route from `electingMarshruts`, both for the spawn position and for `currentMarshrute`. The names `exists` and `config` hide this intent. I'll rename them to `remainingCounts` and `routeIndex`, and update both uses inside the spawn loop. I'm only renaming, not restructuring. The existing comment already notes that `IndexOf` picks the first route when two routes share a count. That is a behaviour question, so it stays out of a readability pass. The same goes for the case where no count is positive: `Range(0, 0)` then returns 0, and indexing the empty list would throw. I'll leave that as it is.

For the windows, the literals 95, 237 and 255 already fit in a byte and convert implicitly in the `Color32` constructor. The casts are noise, so I'll drop them. `alphaValue` is already a byte. The password handler gets the same treatment: `s` becomes `slotIndex` and `str` becomes `enteredPart`. There's nothing new to test. A quick play-through is enough to confirm that infected men still spawn on a valid route, that window tint and alpha look the same, and that entering 20!8 still works.